In the right-hand menu setup, the local variable for the "Private Notes" entry is named MenuShowPageNumbers, which also hides a field of the same name. The actual page-numbers entry gets a "2" suffix. The names mislead anyone reading or editing the menu code. The local names should match what each entry controls, with no change in behaviour.

The menu builder creates two local SelectableItems. The one titled "Private Notes" (Id "PN", SelPos 3) is named MenuShowPageNumbers and shadows the field of that name. The one titled "Show Page Numbers" (Id "SPN", SelPos 4) is named MenuShowPageNumbers2. A comment exists only to explain this confusion. The PN item is always added to l1, while the SPN item is added only when Sd.HasPageNumbers is true. Because of the shadowing, a later edit could easily reach for the field when it means the local, or the other way round.

I'm renaming the locals to menuPrivateNotes and menuShowPageNumbers. Lower camel case marks them as locals, and they no longer collide with the field. I'm also cutting the comment down to its remaining useful note about PN and SPN. Titles, Ids, SelPos values, the order in which items are added to l1 and the HasPageNumbers condition all stay as they are, so the menu contents don't change. Whether the field MenuShowPageNumbers is still used elsewhere needs a look before anything is done about it. A test would check that PN is always present and SPN appears only when the script has page numbers.